On shop PCs set to Turkish regional format, decimal amounts are not handled correctly. If a user enters a service operation fee such as 400,50 on the service operations screen, the fee is not stored and totalled as 400.50, and the same is true of the sale created at delivery. Whole-number fees hide the problem, and so do tests that do not run in Turkish format. Fees with kuruş should be entered the way the user normally writes them. They should then carry through unchanged to the service total and the delivery sale, because wrong totals mean wrong takings.

The service workflow test posts whole-number fees, 400 and 150. It removes the 150 one and expects the service to be Hazir with a ToplamUcret of 400m. It then expects the Nakit sale at delivery to total 400m. The test server runs in whatever culture the test host has, so it never sees what a shop PC in tr-TR sees. The ServerFactory now has an InTurkish helper. It sets Server.PreserveExecutionContext and a tr-TR CurrentCulture, and the culture flows into the requests. I call it before CreateClient so this workflow runs under Turkish formatting.

The likely cause is the fee field on the Islemler page. If it is rendered as a number input, the browser posts "400.50" whatever the locale. Under tr-TR the dot is the group separator, so the server binds that as 40050 or rejects it. I could keep the number input and make the server parse invariant. But the rest of the app binds decimals with the current culture, so that one field would follow a different rule from everything else. Instead I want the ucret field to be a plain text input, so the user types "400,50" and the culture-aware binder reads it as entered. I still need to check how the view renders that input. I also need to check that other price fields follow the same pattern. The device product form is one: its refused form must re-show AlisFiyati in a form that binds again when posted back. Under Turkish culture the pairing expiry read from TempData also needs a look.

For edge cases, plain whole numbers like "150" must still bind. Deleting the Temizlik line must leave exactly 400.50. The Gecersiz durum rejection must still work under tr-TR. The total must pass from the service to the Satislar row without rounding.

The test should run in Turkish and post "400,50". It should assert that the Islemler markup has a text input named ucret, with a short note on why a number field would break. It should then pin ToplamUcret at 400.50m after DurumHazir, and the sale's Toplam at 400.50m after DurumTeslim.